Nails that stick into an enemy or surface should stay there; only nails that never stuck should be cleaned up after 10 seconds, as the comment in `Nail.Start` says. Today a stuck nail seems to vanish on the same timer as a loose one. That breaks the point of leaving nails embedded, and it also affects magnets that pull nails. The nail-gun family (plain nail shots, magnet placement and pulling, and the overheat burst) also has no test in the weapon suite. I want stuck nails to persist and these behaviours covered so they cannot regress quietly.

`Nail.Start` starts its cleanup with `StartCoroutine(DestroyNail(10))`, passing the enumerator directly. A coroutine started that way can only be stopped through its `Coroutine` handle or the enumerator. A name-based `StopCoroutine("DestroyNail")` has no effect on it. The sticking path probably cancels the timer by name, which would explain why stuck nails still die at ten seconds. I need to confirm that in the rest of `Nail`.

The smallest fix is to start it by name, `StartCoroutine("DestroyNail", 10f)`, so a name-based stop actually matches. Unity's string overload takes a single object argument, so I pass `10f` and assume `DestroyNail` takes a float. I should check its signature, because a mismatch only fails at runtime. Storing the `Coroutine` handle would also work. It would mean changing every place that stops the timer, though, and the name-based form keeps them as they are.

The test needs to tell the two lifetimes apart. The scene gets a nail-shooting gun, a magnet shot whose magnet carries a target, a wall, and an enemy that stands still. The first shot should stick in the enemy's "Body" and cost 3 hp, leaving 47. Next I aim at the wall and right-click to place a magnet, then check that it is parented to the wall. A second nail fired elsewhere should be pulled toward the magnet, so its x drops below 10.

Time then advances so everything exists just short of the loose nail's ten seconds. A little later the loose nail and the magnet are gone, but the stuck nail, which is older, survives. The earlier checkpoint is where the old behaviour would fail. For the overheat burst I disable the magnet shot and add `OverHeatBurst` to the player's gun. Holding the right button for 0.5s should disable `Gun`. Half a second later there should be 58 nails in total, `Gun` should be back on, and `chargeLevel` should read 75. The nail count depends on the earlier nails staying alive, so it also checks lifetimes.